The application's data paths are built by gluing Windows-style backslashes onto folder names. This ties path handling to one separator style and is brittle. That matters now that a test project needs to read and write the configuration and persistence files through these same paths. Paths should be composed in a platform-correct way.

Right now the static fields in Program build LocalAppDataPath by concatenating the LocalApplicationData folder with "\\Proof Of Life". ProgramConfigurationFile and PersistenceDirectoryPath are derived the same way, with hard-coded backslash fragments. StartForm does the same when it appends @"\StartForm.xml" to the persistence directory. This works on Windows. It embeds a separator, though, and invites doubled or missing separators when someone edits a fragment. The new xUnit tests create Program.LocalAppDataPath and round-trip files through Program.ProgramConfigurationFile, so these fields have to produce sane paths in whatever environment the tests run.

I'll switch every one of these to Path.Combine. It picks the correct separator and handles joining, so I won't have to normalise strings by hand. The folder and file names stay exactly as they are: "Proof Of Life", "Program.config", "Persistence", "StartForm.xml". Because the names don't change, existing user data stays where it is. The static field initialisation order matters, because LocalAppDataPath is declared before the fields that depend on it, and I keep that order. StartForm's persistence file needs the same treatment. Any other string-joined paths in the project probably need a look too.

The tests should pin down that saving the configuration and reading it back from ProgramConfigurationFile works. They should also cover the encrypted round trip under LocalAppDataPath.